Several things in the expression solver and the messaging helpers misbehave. Formulas cannot use the comparisons "<", "<=", ">", ">=", "=" and "<>", so "iif(qte >= 3, 1, 0)" does not work. A minus after an operator, as in "2 * -3" or "1 - -2", gives the wrong result. A cell whose formula fails leaves ErrorText empty. The SMS sender fails in the wrong way when no password is set. The web mail sender ignores the SMTP server set on the email. The tests should cover all of this.

In the solver, SplitExpression uses the Tokenizer with OperatorUtility.Separators. The comment there says the separators contain no comparison characters, so "=", "<" and the others never become separate tokens, and "qte >= 3" cannot be read. Unary minus is handled late, in PerformMinus. When only one value is pending it negates that value, and when two are pending it subtracts. That guess fails in "2 * -3": at the point of the minus, the 2 is already pending, so it is used as the left operand of a subtraction. I want the sign decided while parsing. A "-" at the start of the expression, or after "(", "," or another operator, becomes a separate negation operator. It pops nothing when it is pushed and negates exactly one value when it is applied. PerformMinus then always requires two values. For the comparisons, I split on single characters and then join a token with its neighbour whenever the pair forms a known operator. That gives "<>", "<=" and ">=". Separators and IsOperator probably need the comparison characters, and their evaluation needs a look.

Edge cases: in "1 - -2" the second minus follows an operator, so it is a negation and the result is 3. "-2 + 1" starts with the minus. "2 * (-3)" has it after a parenthesis. Comparisons should give 1 or 0, so "(1 < 2) + (2 <= 2) + (1 <> 2) - (1 > 2)" sums to 3, and "2 + 1 = 3" gives 1. The existing postfix check "2 x 4 1 + * +" must stay as it is.

For cells, when Eval throws, the cell stays dirty but nothing is recorded. I catch the exception, store its message in _errorText, and rethrow. After a successful evaluation I clear _errorText, so the error goes away once the inputs are fixed. The test sets "d" to "10 / (a - 3)" while a is 3. It expects an ArgumentException from Value, IsErr true and the text "Division par 0.". It then sets a to 5 and expects 5 with IsErr false.

For the SMS sender, the failure path calls responseStr.Replace(Password, "******"). With a null Password that throws from Replace itself, and the server's message is lost. I only mask when the password is non-empty, and otherwise pass the text through unchanged. For the web mail path, only the CDO smtpserver field is set. SmtpMail.SmtpServer probably stays at its default, so the send may go somewhere else. I also assign SmtpMail.SmtpServer from the email, in both senders that build CDO messages. XmlSerializeTo with a bare file name gets an empty directory from GetDirectoryName, and creating that fails. Resolving the full path first fixes it.

To pin the server choice, SmtpSink needs to take a bind address. The test starts a second sink on 127.0.0.2 and points the web mail email at it. It then checks that two "Subject: Devis" messages arrived across both sinks and that the second sink got two recipients. The null-password test expects the unmasked "bad password secret". I also assert that MathHelper.Round(1m, 9) throws ArgumentOutOfRangeException with ParamName "decimales". Whether Round already checks its argument that way still needs a look.